When the dark colour variants (blue, green, red, yellow) are applied, the dark renderers get their material slot from the index list meant for the regular renderers. The dark parts therefore get the wrong slot recoloured, or throw an out-of-range error when the two lists differ in length. Each dark renderer should use its own configured slot.

In ChangeMyMaterial, each dark-colour branch loops over myRendererDark. It copies a renderer's sharedMaterials, replaces one entry with darkBlue, darkGreen, darkRed or darkYellow, and writes the array back. The slot it replaces comes from MaterialIndex[i], which is probably the per-renderer index for the main renderers. The two renderer sets don't have to share material layouts or even counts. So a dark renderer can have the wrong sub-material swapped, and if MaterialIndex is shorter than myRendererDark the loop throws. I'll index through a separate MaterialIndexDark array in all four branches, keeping the copy–assign–write-back pattern. Trying to reuse MaterialIndex by aligning the inspector data would tie two unrelated setups together.

MaterialIndexDark has to be declared as a serialized field if it isn't already. It must be filled in on every prefab or scene object using this component, with one entry per dark renderer. An empty or short array would just move the out-of-range error. A test should set up dark renderers with a different slot layout from the main ones and check that only the configured dark slot changes colour in each of the four branches.